The car tests check internal setup numbers rather than how the car behaves. One test requires the car body's angular velocity to be exactly zero while the wheels are off the ground. Another copies the whole table of wheel and spring-joint defaults that apply when parameters are missing: collider, friction curve, spring mass, joint limit and drive values. Any retuning of the physics, or a trace of solver noise, breaks them even when the car still drives correctly. The car tests should pin only observable driving behaviour, as the plane, boat and helicopter tests are being reworked to do.

The first car test drives the prefab and checks a mix of things. It checks motor torque ordering between the back wheels, a front spring of 250, a rear suspension distance of 0.035, the wheels' local heights and the front wheel's 26-degree steer. In the middle it also asserts that `car.rigidbody.angularVelocity` equals `Vector3.zero`, on the reasoning that with the wheels off the ground the anti-roll bars push on nothing. A separate test, `MissingWheelParametersKeepTheDefaults`, builds a spare `WheelCollider` and `Wheel` and reads back every default. It covers max angle, channel, radius, suspension distance, brakes, spring, target position and sideways friction. Then it runs `WheelData.init` on a bare item and compares the collider's mass, spring and friction curve, the spring body's mass, and the `ConfigurableJoint` limit and drive against literal numbers.

Neither check describes behaviour a player would notice. An exact zero vector from the physics step depends on no force leaking in at all. Any small contact, gravity effect or solver rounding fails it, and the anti-roll-bar claim is better shown by the car's handling on the ground. The defaults test is just a second copy of the constants. Updating its numbers on every tune would keep it green but would still test nothing a user sees. So I am dropping the zero-spin assertion and the whole defaults test rather than loosening them or refreshing the values.

The rest of the first test stays as it is. The torque comparison, spring and suspension values, wheel heights and steer rotation are what the prefab is meant to produce. The later crash-flag check on `lb.motorTorque` remains too. One edge to watch is whether other tests lean on the spare-wheel or bare-item setup from the removed test; it builds its own objects, so probably nothing does, but I will check. The same cleanup is happening in the other vehicle tests. The plane test drops its mass and centre-of-mass checks in favour of a take-off and pitch test. The boat test drops its mass and inertia checks and uses a real water collider instead of sent fluid messages. The helicopter test asserts the direction of each control response instead of only its size.

What the car suite should pin afterwards is what it already pins elsewhere. Throttle gives positive, ordered torque on the driven wheels. Steering turns the front wheels by the set angle. Suspension settles the wheels at their expected heights. Crashing scales the torque down. None of these should depend on exact physics constants or on a perfectly quiet rigid body.